The camera update code names the point it eases its look-at target toward `camPosYB` and `camPosZB`. That reads as if these were camera positions, when they are really the weighted average height and depth of the active players, used only for `Target`. Readers get them confused with the real position values such as `camPosZ`. The wanted outcome is clear names that say these are target coordinates. Camera behaviour must not change.

At present, `camPosYB` and `camPosZB` are each a weighted mean of the four avatar positions' Y and Z. The weights `pl1` through `pl4` are presumably nonzero only for players in the game. The code divides by their sum. The only place they are used is the lerp of `Target.Y` and `Target.Z` at 0.015f. `Position.Z`, by contrast, lerps toward `camPosZ`. So the "camPos" prefix on both kinds of value is misleading, and the "B" suffix carries no clear meaning. I'll rename them `camTargetY` and `camTargetZ` so the name says what they feed.

I'm leaving `camPos`, the X midpoint between the outermost players, alone even though `Target.X` also uses it. It probably also serves positioning elsewhere in this method, so it needs a check before renaming. This is a pure rename: the formula, the divisor (including what happens if every weight is zero) and the lerp factors all stay the same. I still need to confirm nothing else in the method refers to the old names, since C# locals can't leak elsewhere. No behaviour test is needed. A build plus a camera check with one to four players is enough to confirm nothing changed.